Renaming a patient's ID has to carry the new ID through to that patient's existing admissions. Otherwise an admission can be left pointing at an ID that no longer exists, or end up with no patient at all. A test should lock this in.

The test class already covers the admin core through calls like AddPatient, AddAdmission, UpdatePatient, GetSingle and UpdateTable. Nothing there checks what happens to admissions when UpdatePatient changes a patient's ID. I want a test that pins that down. UpdatePatient probably either cascades the key change through the database's foreign key or updates Admission.Patient itself, and I still need to look at which. If it does neither, the test will show the gap.

The test creates patient "P-OLD" and adds one admission for it. The admission has no serial assigned, and I keep the returned int ID. Then it renames the patient to "P-NEW" without changing the name fields. Last, it reads the Patient column of that admission row by its integer ID through GetSingle and expects "P-NEW". Looking the row up by admission ID instead of by patient ID is on purpose: a lookup keyed by patient would give nothing if the link broke, and it would not show where the link broke.